The Options screen and its "Reset all scores?" flow are incomplete. When Options opens, the music and sound-effect sliders do not show the volumes the player saved earlier. Confirming a score reset clears the per-level time and move records, but leaves the leaderboard entries and the per-level gold progress as they were, so old high scores survive a "reset everything". Opening Options should show the saved volumes. A confirmed reset should wipe the leaderboard and gold progress for every level. Cancelling should still leave them untouched.

Today btnResetScores reads musicVol and sfxVol from PlayerPrefs when Options opens, keeping mVolOld and sfxVolOld for a cancel, but it never pushes those values into mSlider or sfxSlider. The sliders show whatever they held before, not the stored settings. The confirmed reset loops over levels and writes 1000 into the _time, _moves, _spins and similar keys. It never touches the score.<lvl>.<table>.<rank> rows or the gold.<lvl>.* keys the leaderboard reads, so a "full" reset leaves high scores and gold state in place.

I'll set each slider's Value to the loaded volume divided by 10 when Options loads, mirroring how SetVolumes stores slider values scaled by ten. I still need to check that mVol and sfxVol divide as floats, or 7 would come out as 0 instead of 0.7. For the reset, inside the existing per-level loop I'll reset both tables, ranks 1 to 10: score and wave to 0, name to "AAA", and icecreams as well on table 1. Then I'll zero gold icecream, monster and hasplayed. These defaults match what the board tests expect after ResetSavedStats, so both reset paths leave the same state. I'm keeping this in the button's loop rather than calling into the GM, because the menu scene has no game manager.

The menu test should stop relying on default prefs. I'll seed musicVol at 7, one score row and one gold hasplayed flag before opening Options. The test should pin down several things. The confirm panel starts hidden. The sliders read 0.7 and 0.6 (sfx default 6). Cancelling restores musicVol to 7, not a hard-coded 3, and leaves the score row intact. Confirming zeroes the score, sets the name to "AAA" and clears hasplayed, alongside the existing 1000 checks and the musicVol of 3.